A new personal best set during a run is saved locally but never reaches the online leaderboard. Other players keep seeing the old score until something else happens to mark the data as out of sync. The record should go up when the player returns home from the result screen, so rivals see it.

When a run ends with a new record, ResultMenu calls _config.SetHighScore(chapter, distance), then _config.SaveAllData() and PlayerPrefs.Save(). Nothing marks the local data as changed since the last sync. The menu's upload path probably only pushes when the sync flag says the local data is dirty, so the record stays local. I think the smallest correct fix is to call _config.SetSyncData(false) right after storing the record, so the existing menu sync does the upload. I prefer this to calling the online service directly from ResultMenu, which would duplicate the upload logic and ignore offline handling. I still need to check that the menu really uploads whenever the flag is false.

For the test, I extend the leaderboard-rival test, which already starts at 1020 and shows 1200 as the next rival. It presses Space, closes the gambling view, presses Home, and then polls Center.GetScore until the server value equals Config.GetHighScore(0) and is above 1020. That pins both the upload and that the uploaded score is the new one.